The questionnaire answer code still checks for CrmType.LongString for long-text questions. The rest of the codebase is moving to a single, unified set of CrmType member names, where long text is Memo. Bring this file in line so it compiles against the renamed enum. Memo answers must keep reading and serializing as plain strings.

Two places in this file branch on the question type being CrmType.LongString. The first is the JSON-to-value path: when the JSON value is a string, it returns the string directly. The second is the answer serializer, which wraps q.SerializedValue in a JsonPrimitive. Elsewhere the CrmType names are being consolidated: StringValue and StringType become String, BoolValue and Bool become Boolean, Uniqueidentifier becomes UniqueIdentifier, and Rich and MemoType become Memo. LongString probably no longer exists or no longer lines up with what metadata reports for memo questions. So I change both comparisons to CrmType.Memo and keep everything around them the same.

I considered keeping an alias instead. I'm not doing that, because the other files are clearly dropping the old names rather than aliasing them. I should search the rest of the project for leftover LongString uses. A test should pin down that a memo question round-trips: a JSON string reads back as the same string, and the serializer emits the serialized value as a JSON primitive.